The text-selection toolbar binding in EvviRa.UI.Toolbar does not give C# callers the Java view's click handler or the typed way to attach a text-selection controller. Its existing bridge from a plain Java object hands off to a typed controller call that the class does not provide. C# code needs to bind a TextSelectionController and forward clicks the way the Java API allows, and the file should build cleanly without unused imports.

Right now the class has a bridge that takes a generic Java object, casts it with JavaCast to ITextSelectionController, and calls BindController with the result. There is no public BindController that takes the typed interface, so that hand-off has nothing to land on. Onclick from the Java view is also missing from the C# surface. The document-editing toolbar, the inspector views and the search view have the same kind of gap, so I'm filling them in the same style. I'll add a public virtual BindController(ITextSelectionController) that looks up the "bindController" method ID once, caches it in the id_bindController_... static, and calls it through JNIEnv.CallVoidMethod on Handle. That static is probably already declared next to the existing bridge, but I still need to check. I'll also add a public virtual OnClick(View) that finds "onClick" on class_ref and calls it directly, with no caching, matching the sibling files.

Both members are virtual so managed subclasses can override them the way Java subclasses would. A null argument becomes a null JValue and goes to Java unchanged, so the Java side decides how to handle null. Android.Content.Res and Android.Views.Animations are unused, so I'll drop those usings. A test should check that the class compiles and that passing a controller through either BindController path reaches Java's bindController with that same instance. It should also check that OnClick forwards the given View to the Java onClick.